Number-format helpers are reached in this file through the project-wide alias `zupZ`. The name is cryptic and hides which class the calls really go to. The calls in this file should name `NumberFormatUtil` directly, so the alias can be retired across the project without breaking this file.

In `removeGrouping` and `addGrouping`, the code calls `zupZ.ISNumber` to classify the text. The kinds 2, 4, 7 and 9 are treated as grouped numbers, and for them `zupZ.ThousandSeparator` is replaced with an empty string. `addGrouping` switches on its own set of codes, which includes 1 and 3. The separator is then appended every three digits. `zupZ` is only a global using alias for `NumberFormatUtil`. It is declared in one file, and that declaration is being dropped. Once it is gone, every `zupZ.` reference here stops compiling, so each one has to name the class itself.

I could keep the alias and leave this file alone. But the point is for callers to show the real class. The same rename runs through the other callers, including `zmpZ.toNumber` and the freeze-pane column conversion, and the alias line has to go in the same step. Behavior should not change. Since the alias pointed at that same class, existing grouping tests should pass as they are. A build with no `zupZ` left anywhere in the project is the real check.